In CTwin, the local helper that gives the ring's position inside each band is called `hy`. That name says nothing about what it returns, so a reader has to trace the call into `Ck.Ring` to learn it is the ring's anchor point. The helper needs a name that states its purpose. Drawing must not change.

CTwin splits the area into two halves, A and B. For each half it draws the L shapes, a ring and a box. The ring's centre comes from a local function, `hy`, which returns `Pt(band, .85f, .72f)` for the band it is given, and its only use is as the centre argument to `Ck.Ring`. The name `hy` is unclear, and it sits next to `Lsh` and `gone`, which read more easily. I'll rename it to `ringAt`, so the call reads as "ring at this band".

I'm keeping it a local function and not inlining the `Pt` call into `Ck.Ring`. A named position reads better, and the other drawing code in this file seems to use small named local helpers the same way. Only two places change: the declaration and its single call site. The fractions .85 and .72, the 10f radius and the colour choice between `Ink(p)` and `Fa(p)` all stay as they are. In a related file, a cell predicate is getting the same kind of rename, to `Inside`. Output must stay pixel-identical, so the test is that CTwin still draws the same image. Compiling will show whether any references to the old name remain.